The project form cannot save, finish or preview its document on its own. The helpers behind its save, finish and "visualize" actions are missing, so the form is incomplete and its preview button does nothing useful. The form should show a status message while saving or finishing. The preview should regenerate the document and open it in the RTF viewer inside the main MDI window, replacing any viewer this form already has open.

The form already relies on the helpers Sub_Grabando_datos, Sub_Rematando_datos and Sub_Xerando_datos. It also has the fields F, form_visualizador, ruta_proxecto, directorio and fichero. Nothing wires these into user-facing actions, so save, finish and preview have nothing behind them. The sibling forms this is being done alongside each build their own viewer step: Certificacion_Proyecto and InstalacionTermica use Xerar_rtf with a visualiza flag, and Xestion_Residuos uses Xerar_rtf without one. For this form I keep it small. Each action first shows a controles.Form_Mensaxe_Estado with the matching message type: A2_Grabando, A0_Finalizando or A1_Visualizando. Then it calls the existing helper. The preview then closes any previous form_visualizador, creates a new VisualizadorRTF.visualizadorRTF pointed at ruta_proxecto & directorio & separator & fichero & "_gen.rtf", parents it to Me.MdiParent and shows it.

Closing the old viewer first avoids piling up stale windows. Xestion_Residuos skips that step. I leave F open, since presumably the helpers or the message form take care of closing it; that still needs a check. Btn_visualizar_Click is declared without a Handles clause. The other forms here add Handles clauses, so I need to check whether the designer attaches this handler; if not, I add the wiring. A test should confirm that the viewer opens the _gen.rtf path and that a second preview replaces the first viewer.